When a Smooth Streaming film is downloaded for offline viewing, only the poster, the subtitles and the media file are saved. The stream's manifest is not kept. Without it, the offline copy cannot offer the stream's quality levels or let the viewer switch to the film's other audio language. Downloaded films should keep what they need to play with their full choice of streams and audio tracks.

DownloadRecord's file list has three parts. It adds the poster if there is one, then every subtitle that has a Url, then the media file fetched from MediaUri(Version.StreamingUri) and written to MoviePath. For a Smooth Streaming version, MediaUri probably maps the manifest address to the media file's address. So the manifest itself is never fetched, and offline playback has no track or bitrate metadata. I want the manifest saved beside the media file, at MoviePath with its extension changed to ".ismc". That keeps it tied to the film's id and folder, and nothing new needs to be persisted on the record.

The manifest should be added only when MediaUri changes the StreamingUri. That difference is the cheapest signal I already have that this is a streamed film and not a plain file download, and it keeps progressive downloads exactly as they are. The manifest goes before the media file, in keeping with the record's ordering, and I'll update the summary to say so. Its key is the film id with "_manifest" appended, so it cannot collide with the "_lang" subtitle keys. The player side probably needs to find this local manifest when it opens a downloaded film; that still needs a look. A test should play the downloaded film and check the quality list ("Auto,3000 kbps,1000 kbps" with the HD label). It should also check that picking the second audio track makes the player report that it streams video and audio_en.